The NBA standings have nothing that checks how clubs level on points are ordered when they have not played each other. In that case the tie should be broken by each club's ratio of points scored to points conceded, highest first. A regression here would quietly produce wrong division tables, so the behaviour needs to be pinned down.

Championnats_SVC.DoClassement(44) builds the division standings into DYN_classement_divisions. It probably falls through to the scoring ratio, taken from DYN_stat_equipe_moyenne, only when head-to-head results cannot separate the clubs. I still need to check that order of tiebreakers in the ranking code. No production code needs to change, so I am writing a test that fixes the expected outcome. The simplest way to isolate the ratio is to strip out every other tiebreaker. I set all league 44 clubs to 50 points. I give division 1's five clubs, 326 to 330, no games played, so there is no head-to-head.

Then I insert one stats row per club with points scored of idt−226 against 100 conceded. That gives ratios from 1.00 to 1.04 that rise with id. The other 29 columns are zero so nothing else separates them. I set Partie_Memoire.DateActuelle to 15 January 2014, inside the season. The assertion reads idt ordered by position_div and expects 330, 329, 328, 327, 326. That proves the higher ratio ranks first. Because the order is the reverse of the id order, it also cannot pass by accident on an id-ordered fallback.